Data-access classes across the WinSal core obtain their SQL wrapper in several different ways: the deleted-avans state log uses Settings.SqlWrapper, while others use DatabaseConnections.ActiveConnection.SqlWrapper, SqlWrapper.FactoryDatasetSynchronization() or SqlWrapper.GetInstance(). Which database a read or write actually reaches therefore depends on the class that does it, and changing how the connection is chosen means editing many places. All these repositories, including the one that logs deleted avans state rows, should get their wrapper from one shared source. That way reads, inserts, updates and the bulk "sended" flag update all run against the same database.

Every method in this avans-deleted-state class builds its DataAccess or DataAccessReader from Settings.SqlWrapper. That covers GetAll, the filtered search on the Sended column, Insert, Update and the ExecuteNonQuery that sets the sended flag for a list of ids. The neighbouring repositories each pick their own source instead. The newsletter and report-signature classes use a synchronization factory, the nomenclature versions class uses the active connection, and the stat-plata queries use a singleton. That spread is the real problem. Nothing here guarantees that these sources resolve to the same database, and there is no single point to change if the active database switches.

The fix is to route every construction through WinSal.Classes.Database.DatabaseHelper.GetWrapper(), the same call the other repositories move to. I could instead make Settings.SqlWrapper delegate to the helper and leave this file alone. But the other classes don't use Settings at all, so one explicit call everywhere is clearer and easier to search for. I'll use the fully qualified name so I don't need to add a using directive.

Insert needs care. It creates a local dAccessAvans and never uses it. The actual insert goes through the caller's dAcess so that the log row lands inside the caller's transaction, and the returned key is written back to IdStateAvansDeleted. I'll change only how that unused local is built and keep the write on the caller's dAcess. Routing the write through a fresh wrapper would pull it out of the caller's transaction. Cleaning up the dead local is a separate concern.

Whether GetWrapper() returns a shared instance or a new one per call probably matters for transaction and connection behaviour, and I still need to check that. The remaining users of Settings.SqlWrapper elsewhere also need a look so the migration is consistent. A test should confirm that GetAll and the Sended filter read what Insert wrote through the helper's wrapper, and that the bulk update flips Sended only for the given ids.